The "won" result screen has no buttons. After a mission is won, the player sees money, score and kills but cannot go on to the next mission, restart, return to the map or open the shop. Only the "lose" screen offers those. Both result screens should offer the same four actions so that a win never leaves the player stuck.

At present `ResultPanel` builds the shared panel: the main camera, the "Panel" object, and the money, score and kill labels. The lose builder then adds its `loseText` and, separately, a "lose" object carrying the `lose` component and the Next, Restart, Map and Shop buttons, each routed to `panel`. The won builder gets the labels and `wonText` and nothing more, so nothing on that screen handles input. The file's header comment already describes `lose` as having next, restart, map and store.

Copying the button block into the won builder would mean maintaining two copies. I will move the whole block into `ResultPanel` so that both screens build it once, in the same way. The `lose` component still takes `_next` from the Next button. I need to check that `lose`'s handlers (`next`, `OnRestart`, `map`, `shopOpen`) make sense after a win, and in particular whether `next` gates on a win or on unlock state. I will fix the header comment to match. A test should load each result screen and assert that the "lose" object with its four buttons exists and that `lose._next` points at Next.